The Kolmogorov–Smirnov two-sample test in frmKSTwoSample has one regression check that mixes two conditions: both samples contain negative values, and the largest value sits in the second column. If that check fails, nobody can tell which condition broke it. I want each condition checked on its own. One case should use only positive data with the maximum in the other sample. Another should use negative data with the maximum in the first sample. Both should expect the same results, because shifting the data or swapping the column order should not change the outcome.

The current test writes a "ks2" dataset with S2 = {-3.8 … 1.1} as the first column and S1 = {-2.9 … 4.5} as the second. It runs frmKSTwoSample and checks five things: no dialog messages, both n values equal 8, txtRankSum1 near 0.125, txtMean near 0.5, and txtZ near 0.75. The data has negative values and puts the overall maximum in the second column at the same time. A fix for one of those cases can hide a failure in the other, or a failure can be blamed on the wrong cause.

I want to separate the two. I start from a positive base pair, s1 = {2.1 … 9.5} and s2 = {1.2 … 6.1}. The first dataset lists S2 first, so the maximum is in the other sample and no value is negative. The second dataset subtracts 5 from every value, which gives exactly the old negative numbers. This time S1 is listed first, so the negatives are tested without the maximum being in the second column. I loop over both datasets and rewrite "ks2" each time, with a fresh Dialogs and form per pass so one case cannot affect the next. This is simpler than writing two near-identical tests.

The expected numbers stay 0.125, 0.5 and 0.75 for both cases. A two-sample KS result should not change when both samples shift by the same amount. The test also pins down that the displayed values do not depend on which column comes first. If the form reports the statistic in a direction-sensitive way, the second case will expose that. I will check whether a failure there comes from the form or from a wrong expectation before I change the numbers.